The script driver can reproduce many modeller actions, but not the selection tool's loop, ring, grow and isolate picks. A scenario that needs "select the edge loop through edge 3" or "isolate the faces connected to the current selection" has no way to say so. It would have to hard-code element IDs, which go stale when the mesh changes. I want a `select <walker> [id ...]` script command. It should run one of these walkers on the modeller's mesh and current selection, then make what it yields the selection, the way the tool does. It should print which elements were picked.

The driver reads a script word by word and switches on the first word: `material`, `bone`, `drag` and the rest each go to a private method. That method works on `Modeler` and writes a short line to `output`. Nothing in that switch touches element selection beyond what other commands do. The tool's smarter picks live elsewhere: tracker classes such as EdgeLoopTracker, EdgeRingTracker, FaceLoopTracker and FaceGrowTracker, plus static methods on ElementSelectionImpl and EdMeshUtility that return a `List<int>`, such as ExecuteIsolateFaceSelect and FindRingEdges. Each has a slightly different signature. They take some mix of the EdMesh, the EdElemSelection and one or more integer IDs.

Writing one case per walker would mean a long, ever-growing switch, and each case would have to copy a signature. So I want one `select` case that looks up the walker by name with reflection. It should try subclasses of UMXTracker first, then the static methods of those two classes that return `List<int>`. Each parameter is filled by its type. An EdMesh gets `Modeler.GetEdMesh()`. An EdElemSelection gets `Modeler.SourceMesh.ElemSelection`. An int takes the next ID from the script, and anything with a default keeps it. A constructor or overload qualifies only if every parameter is one of those kinds or has a default, and if there are enough IDs for its int parameters that have no default. That way the right overload is chosen from the ID count. If neither a tracker nor a method matches, the command fails with an ArgumentException that repeats the words it was given.

Loop trackers can go round forever on a closed loop, so I read the result only up to the first ID that repeats, tracked with a HashSet. The element kind is not in the return type. I take it from the walker's name: whichever of Vertex, Edge or Face appears earliest. That gives Edge for EdgeLoopTracker and FindRingEdges, Face for FaceLoopTracker, and Vertex for ExecuteIsolateVertexSelect. This only works for walkers whose names contain one of those words, which all the ones I care about do. IDs are parsed with the invariant culture so scripts behave the same everywhere.

The new selection should go through ElemSelectionCommand via `Run`, just as the other commands route their edits through the real command objects. The walked IDs go into the matching array, and the other two arrays are set empty, so the command replaces the selection rather than adding to it. The output line names the kind in plural, with "vertices" spelled out, followed by the IDs in walked order. The usage block at the top of the script documentation also needs an entry for `select` next to `drag` and `material`.

The tests alongside should first pin the walkers themselves on a small grid. FaceLoopTracker from face 0 toward face 1 should give 0 and 1. FaceGrowTracker around face 0 should give 0, 1 and 2. ExecuteIsolateVertexSelect after selecting vertex 0 should spread to the whole island of nine vertices. A script-level check should then confirm three things: that `select EdgeLoopTracker 3` selects only edges, that a cyclic walk stops at the first repeat, and that the printed line matches the new selection.